The ET200 SP HA rules no longer build against the current solution model: the slot-listing call on a rack still passes its flag by an old parameter name that no longer exists. The rules should compile again and check the same slots as before.

Today this check walks every unplugged Rack of the device and asks each for its slots through GetSlots, passing the boolean as the named argument `all: false`. The model's GetSlots now calls that second parameter `descending`. Because the argument is named, the call fails to compile. Other callers are broken the same way: the neighbouring ET200 SP HA slot rules, GetConnections now using `identifiableIsTarget`, and ReplaceDeviceSubGraph with new parameter names. I fix the named argument rather than switching to a positional `false`. The name keeps the intent readable at the call site and matches the sibling rules, which get the same edit.

The value stays false. I still need to confirm that the renamed flag keeps the old meaning, since the comment above the loop still talks about "all set to false". If the meaning changed, the comment, and maybe the value, need a second look. A test should pin the slots this rule inspects: the periphery-module check must still flag a periphery module sitting outside a PS-module slot, across all racks.